Plugin installation in the plugin manager fails quietly. When a plugin cannot be built from a local file, the exception is thrown away and the caller only gets null. When unpacking the downloaded package fails, the result is ignored and the flow goes on as if it had worked. Download streams can also leak. Failures should be logged and reported so problems can be diagnosed.

The method that builds a `Plugin` from a local plugin file catches every `Exception` and returns null, so nothing records why it failed. I'll keep returning null, because callers probably depend on that. I'll also write the file path and the exception to `LocalLogger` with a `[PLUGINMANAGER]` prefix and pass the exception to `ErrorsLogger.AddException`.

In the install path, `UpdateInstaller.InstallMpif` returns a result that is ignored, so a failed unpack drops through to `PluginUtils.GetPluginFile`. That call then throws "Installed file not found", which hides the real cause. I'll check the result and throw "Unpack failed" instead. The stream is disposed only after `InstallMpif` returns without throwing. I'll wrap the install in a `using` block so the stream is released even when `InstallMpif` throws or my new check fires. When the first stream is empty and we fall back to another server, that first stream is replaced without being disposed. I'll dispose it, null-safely, before the fallback. A test should check three things: a false result from `InstallMpif` raises "Unpack failed", the stream ends up disposed, and a bad local file gets logged and still returns null.